The EntityBatchAppService partial classes have naming that reads badly. The region header is misspelled "Scopped". Some locals carry misleading or opaque names: a list called an array, an app config called entity options, and placeholder names like sb1/sb2. A naming cleanup is wanted so the batch code is easier to read and maintain. Behaviour must not change.

In this part of EntityBatchAppService, the row-mapping method takes rows as an IReadOnlyList or materializes them with ToList. It then stores the result in rowArray, but the value is an array only when an array is passed in. GetImportRowExecutionOptions calls AppOptions.GetConfig<TEntityRow>() and stores the result in entityOptions. That name clashes with the entity-level options that GalralinEntityBatchOptions.Entities returns elsewhere. I'll rename these to rowList and appConfig, and fix the "Scopped" region name to "Scoped".

The region typo repeats across every partial of the class, so I fix all of them together. EntityBatchParseFileJob.GetService gets the same split: configuration for the entity entry, appConfig for the app-level config. While I'm in the other partials, the file-name builder's sb1/sb2 become entityNamePart/batchNamePart, and isExist becomes exists. All of these are local renames or region labels, so the public API and the logic stay exactly as they are. Existing tests should still pass unchanged, and a compile is the main check.